The colour table that drives the speed gradient is held in a constant called `brushes`. The name is misleading: the string holds no brush objects, only a run of '#'-separated hex colour codes, ordered from the lowest speed up, that get parsed into the `gradient` colour array. Anyone reading the setup code expects `brushes` to be WPF brushes and has to stop and work out what it really is. I want the constant to have a name that says plainly what it contains. The colours, their order and how the gradient looks must not change.

Today the class holds a private const string named `brushes`. It is a long chain of hex colour codes joined by '#'. During setup, after `Scale` is set from `UnitScale(unit)`, the code splits that string on '#' with `StringSplitOptions.RemoveEmptyEntries`. It adds the '#' back to each piece, runs each through `ColorConverter.ConvertFromString`, and stores the result in the `gradient` Color array. A `LinearGradientBrush` is built right after that. The name `brushes` is wrong twice over. The value is a string of colour codes, not brushes, and the class also has a real brush field, `RefinementWarningBrush`, and builds a real `LinearGradientBrush`. A reader can easily mix them up.

The fix is a rename: call the constant `gradientColorCodes`. That says it holds colour codes and that they feed the gradient. I am also considering a bigger cleanup, such as turning the string into a static Color array or parsing it once in a static field. I am not doing that, because it would change when and how parsing happens. This task is only about naming. The string value stays exactly as it is, character for character, so the split still produces the same entries in the same order, lowest speed first. The existing comment about splitting on '#' stays true without edits.

The constant is private, so only this class can refer to it. The one use in the setup code has to be updated. Outside the class, nothing can depend on the name. I will search the class for any other mention, including string-based lookups, before building. No behaviour changes, so no new test is needed. If a test exists, it should check that `gradient` has one colour per hex code, in the same order, with the first and last entries matching the first and last codes in the string. A separate cleanup renames a dialog local from `window1` to `dialog` in the same spirit.